The settings test moves the sound and music sliders by writing to Slider.value directly. That skips the pointer input path a player would use. The test should drive these sliders through real drags, the same way it already taps the toggles. Otherwise a broken drag path would still pass.

Right now the test taps ToggleSound, ToggleMusic and ToggleVibrate through Pointer.Tap. For the sliders, though, it looks each one up with Pointer.FindAll(...).Single() and assigns value directly, then checks that sm.MusicVoice equals 0.5. Setting the value that way probably still fires onValueChanged, but nothing checks that a pointer drag on the slider's handle reaches the setting. I want a Pointer.Drag helper, used like Tap, that takes the object name, a screen offset, a duration, and a per-frame callback that calls Engine.Step() so the drag plays out over several frames. That helper is probably part of the wider work and needs a look. The test should assert that each drag succeeds.

A drag lands in pixels, not on exact values. So I drag the sound slider far left by -200 so it clamps to 0, and move the music slider by -65. That leaves music near 0.25, which I compare to three decimal places. The PlayerPrefs checks for SoundVoice and VibrateSwitch stay as they are. They now confirm that the sound value written by the drag and the vibrate setting written by the toggle are saved. The -65 offset assumes a fixed slider width and screen size. If the test resolution changes, that number needs a recheck.